The two character image getters in DataCreateManager, for trademark and chain images, each store the loaded sprite in a local variable only to return it on the next line. I want that dropped and the result returned directly, so these small lookup helpers read more cleanly. Behaviour must stay the same.

Both methods turn the character type into a 1-based file number using (int)type + 1. They build a Resources path under "Textures/Character_Trademark/T_C" or "Textures/Character_Chain/C_C" and call Resources.Load<Sprite>. The result goes into a local named sprite, which is returned right away. That local adds nothing: it is never checked for null or used again. I'll return the Resources.Load<Sprite> call directly in both methods and leave the path building and the numbering comments as they are, because those explain which image each character gets.

I won't pull the two methods into one shared helper that takes a folder and a prefix. That would change the structure rather than just tidy it, and the separate methods with their own comments read clearly enough. This is behaviour-neutral. A missing asset still comes back as null, and callers probably need no changes. If there is a test, it should only confirm that a known type still loads the same sprite from both folders.